The province controller in the Core area has needless noise. Index and Create are declared with the `new` modifier, which hides base members. The Excel export goes through explicit `base.` calls for CreateExcelFromDs, Response and File. This differs from the sibling controllers and hides intent. We want the controller cleaned up to match the others, with the same routes, authorization and export output.

Right now Index and Create on the province controller are marked `public new ActionResult`. That says they deliberately hide inherited members with the same signature. I probably want plain action methods here instead. If the base controller has no such members, `new` only draws a compiler warning. If it does, hiding them is surprising, and I still need to check the base class to be sure I don't turn a hiding into a conflict. Overriding would be the other choice the code hints at, but only if the base members are virtual. Dropping the modifier keeps these as ordinary actions, with the CustomAuthorizeUser roles unchanged.

The export branch calls `base.CreateExcelFromDs`, `base.Response.AppendHeader` and `base.File`. The province controller probably doesn't redefine any of these, so the unqualified calls resolve to the same members. Other controllers already call them without the prefix. This is part of a broader tidy-up across the controllers: dropping an empty-string concatenation, an unneeded String.Format, and temporary lstCore variables in the Load* helpers. A test should pin that Index and Create still return their views under the same roles. It should also check that the export still returns the spreadsheet content type with the same inline Content-Disposition filename pattern.